ListItemData exposes its kind (note or tag) through a property called DateType, typed as emItemDateType. The name says "date" when it means "data", which misleads anyone reading the note-list code. The misspelling should be fixed consistently so the kind-of-item concept reads correctly everywhere.

The cell painter reads ListItemData.DateType and compares it with emItemDateType.Note. It uses that result twice: once to pick the title (the note title or the tag name), and once to decide whether to draw the note's last-edit date. Every other consumer reads DateType and compares it with an emItemDateType value, either Note or Tag. That includes the list form's click, selection, context-menu and open-window handlers, and the data provider's loops that collect notes. The typo sits in both the enum name and the property name, so renaming only one would leave a half-fixed mix.

I'm renaming the enum to emItemDataType and the property to DataType. I'll also update the private field's type and the two constructors in ListItemData, then each comparison in this painter, the list form and the provider. This is a compile-time rename with no behavioural change. The build itself is the main check, and any missed reference will fail it. The enum's declaration and any other users probably still need a look. A quick test should confirm that notes still show a title plus date and tags still show their name.